Two spots in GHGlobal use throwaway local names that say nothing about what they hold. One is a local called `list`, which holds copied screen pads before each pad's parent is activated. The other is `text1`, which holds the first wrapped line in NewLineByTextLength. These names make the code harder to read and review, and `text1` sits awkwardly next to the `text` parameter. The locals should get descriptive names, with behaviour exactly unchanged.

In the activation block, the code copies GHScreenPad.screenPads.Values into a local list first. The comment explains why: activating objects can change screenPads while it is being enumerated. The code then walks that copy and calls SetActive(true) on each pad's parent object. The local is named `list`, which describes its type, not its contents. I'll rename it `screenPadList` so the copy loop and the activation loop read clearly. The loop variable `screenPad` in the for loop stays as it is. It lives in a separate scope from the foreach variable, so no shadowing problem appears.

In NewLineByTextLength, both branches build a first line and join it with "\r\n" to a recursive call on the trimmed remainder. In the punctuation branch, for characters like "」", the first line is text.Substring(0, maximumText + 1) and the rest wraps at maximumText + 1. Otherwise it is Substring(0, maximumText) and the rest wraps at maximumText. Each branch declares its own `text1`. Since each declaration sits in its own block, I can rename both to `firstLine` without any collision. That name states what the substring is and no longer reads like a typo of `text`.

This is purely a rename. The Substring bounds, the TrimStart calls, the wrap widths and the concatenation all stay the same. Both locals are confined to their methods, so nothing else in the project needs to change. A useful check is a test that feeds NewLineByTextLength text with and without a trailing punctuation character at the boundary and asserts the wrapped output is unchanged. Compiling is enough to confirm the screen-pad block.